The common UI tests leave shared game state changed after they finish. Car and paint lock states are kept for the whole test process, so a test that unlocks a car or a paint affects every test that runs after it. This matters now that a separate set of purchase tests depends on cars and paints starting locked.

Each common test should put back the car lock state it changes. Buying a paint should be tested with the other purchases, not here. The level test should show levels unlocking in order at a point where a level is really locked.

Right now the paint test in CommonTests checks two things. A paint on trial stays on the car. A bought paint also stays: it calls UnlockPaintImmediately on paint 3, selects it, and checks that its buy button is hidden and that the selection is kept. Paint lock state lives in static data for the whole process, so paint 3 stays unlocked for any later test. The new buying tests need paints locked, and they relock them by reflection. They are also the right place to cover buying. So I am dropping the bought-paint half and keeping the trial half. I am adding a check that GetCurrentSelectedPaintIndex is 1 after btnFunction is clicked a second time, so the trial case proves the selection itself is kept and not only the look of the car.

Car state has the same problem. The comment in the buying tests says car states live in CarInfoData for the process. The level test and the race test end with car 0 unlocked. The other test ends with car 6 unlocked. The simplest fix that matches how the buying tests work is to set IsLocked back to true at the end of each of these tests. Each test would then leave things as it found them. I could instead reset all car data before every test, but that is a wider change to the TestGame startup. The buying tests already set the states they rely on in their own setup, so the tests I touch only need to undo what they change.

The level test currently sets the unlock stars of level data 0 to 1. It then checks that chapter 0 level 1 is unlocked and that its lock image is hidden. This changes the first level's data for the rest of the process. It also probably doesn't prove much, because early levels may be open anyway. I want to check that level (0,0) starts unlocked and that (8,48) starts locked. Then I set the unlock stars of data index 47 to 1 and check that (8,48) opens while (8,53) stays locked. In the level screen, the chapter 8 level 0 lock image should be hidden and the chapter 8 level 1 lock image should still show. That tests "unlock in turn" at a spot where something is really locked. I still need to check whether data index 47 and the chapter 8 level 0 item point to the same level, since the view path and the manager use different numbering.

The tests should pin down that the trial paint keeps both the car's paint and the selected index. They should also check that unlocking one level does not open the levels after it. And no common test should leave cars 0 or 6 unlocked.